When the product data arrives without kwargs, or without one of the expected product values such as SecretBMemoryPage, the run does not fail with a clear error. Missing kwargs only prints a console line and then crashes later, and a missing value is silently skipped. Both should stop the run with a ViperException naming what is absent.

Right now, if TryGetValue finds no "kwargs", the code only writes "kwargs does not exist. Error!" and carries on. The cast of a null kwargs then yields a null dictionary, and reading dict.Keys throws a NullReferenceException instead of a proper error. Even when kwargs is present, the loop walks dict.Keys, so the switch only ever sees keys that are actually supplied. A product with no SecretBMemoryPage just leaves that field at its default with nothing reported. I want the missing-kwargs branch to throw a ViperException with the same text.

Instead of looping over whatever keys arrive, I'll loop over a fixed list of the fifteen names the switch handles, from "Signing" to "DecrementOnlyCounter". That way every expected value reaches its case, and each case can report its own "does not exist" error, which the cases probably already do on a failed lookup. That still needs a check. Keys outside the list are now ignored, which matches the switch, since it only knows these names. The existing size-check test should gain a case that removes SecretBMemoryPage from the product and expects "Secret B Memory Page does not exist!".